Updating a calendar event with CalendarEventUpdate leaves the old time and location on the Google entry. Each update adds another When and another location next to the existing ones. The event should end up with exactly the new time and place, so a moved meeting shows only where and when it now happens.

In CalendarEventUpdate the code sets eventLocation.ValueString to cLocation and builds a new When from dDateStart and dDateEnd. It then calls Add on entry.Times and entry.Locations. An existing comment says plainly that these collections are appended to rather than replaced. After an update the entry therefore carries both the old and new values, and whichever one a client reads first may be stale. The smallest fix is to clear both collections just before adding the new When and location, and then call entry.Update() as before. Changing the existing items in place would depend on there being exactly one item and would break when there are none. The comment also has to go.

The current test only checks that "Zurich" appears among the locations, so it passes even while duplicates pile up. I'll tighten it in two ways. Locations must hold a single item whose value is "Zurich". The test will also move dDateStart forward one day and assert that Times holds a single entry whose start day is 16. This pins down both the replacement and that the new date is actually written.